Saving an object as JSON to a file, and loading it back, is written out by hand in more than one place: the save-data system and the dictionary data base each serialize, write or delete, then read and parse with the same frame-by-frame waiting. The copies can drift apart, for example in the rule that text which cannot be made leaves no file behind. I want one shared way to write and read JSON files, so every caller behaves the same.

Today DataSystem.FileWriteWait and DictionaryDataBase.FileWriteWait each call thread_json_ctrl.ToJsonParse, yield until is_end, and then either FileWriteText or, when error is set, FileDelete, and wait again. Their FileReadWait methods call FileReadText, skip parsing on an empty read, otherwise JsonParse and wait, and act only on non-null data. The two differ in the type parameter, in what they do with the parsed data, and in the leading yield return null in DataSystem's write. So I am putting two generic coroutines on ThreadFileCtrl, next to the file primitives they use. JsonFileWrite keeps the delete-on-error rule. JsonFileRead hands its result to an Action<T> callback, with null meaning either no file or text that did not parse. A coroutine cannot return a value, which is why I use a callback and not a return value. That needs the where T : class constraint so null can be passed, and SaveData and the dictionary TParam will probably need the same constraint, or a check that they already meet it.

Callers then just yield return the shared coroutine. They keep their own handling: the uuid carry-over in DataSystem, setting is_load_ only on non-null data, and is_end_ after the wait. DataSystem's leading yield return null stays, so the save still ends on a later frame. Tests should check that a failed serialize deletes an existing file, and that a missing or empty file passes null. They should also check that unparseable text passes null, that a good round trip returns equal data, and that is_load_ stays false when there is no file.